The device blacklist and device configuration lookups have changed their call shape, so the session authenticator factory no longer builds against them. The two authenticator-building paths need to work again with the updated lookups, and they must behave exactly as they do today. Blacklisted controllers are still refused first, even when unknown devices are allowed. An unknown controller still gets past the server overload only when AllowUnknownDeviceConnection is set. The logon-message overload still reports FailReason.UnknownDevice for unknown controllers. Access decisions must not shift as a side effect of the interface update.

Both BuildSessionAuthenticator overloads check the controller in the same order. First they call deviceBlacklist.IsDeviceBlacklisted with only the controller address, then deviceConfigurationList.IsDeviceKnown with only the controller address. The server overload logs a warning and returns null on a blacklist hit, and consults AllowUnknownDeviceConnection for unknown devices. The logon-message overload sets a FailReason and returns null. Those single-argument calls no longer match the lookups. IsDeviceBlacklisted now takes two further arguments and IsDeviceKnown one further argument. The meaning of the extra arguments is unclear from here, but they are probably optional context for the match.

This code has only the controller address to offer, so I pass null for the new arguments rather than invent values. I am not adding single-argument overloads back onto the lookups, because that would keep two entry points with possibly different matching rules. The risk is that the implementations have to treat null as "no additional constraint" and must neither throw nor narrow the match. I still need to check that in the implementations before relying on it. The order of the checks and the refusal handling stay as they are.

Other call sites of these lookups need the same update. The command-session logon code also needs its log.Error event id cast to EventId to build. Tests should establish three things. A blacklisted address is refused even with AllowUnknownDeviceConnection enabled. An unknown address yields FailReason.UnknownDevice on the logon path. A known, non-blacklisted address still gets an authenticator, with null passed for the extra arguments.